The game's test classes each carry their own copies of the same setup code: logging a registered user in the way the login menu does, reading an entity amount back from the backend, parenting a hidden object under a scene root, and building the ticket-buying screen. The copies differ slightly and are drifting apart, so a fix to one doesn't reach the others. I want this test file to stop keeping private copies and use the single shared versions the other test classes use. Behaviour and assertions must stay the same. Only the duplication should go.

Right now the two purchase tests, the coins shop one and the transaction checker one, start through a private StartAsUser. It calls GameRun.StartLoggedOut, then runs the same login sequence the other test classes also spell out by hand. That sequence is BackendMethods.DoLoginInn with an Assert.True on the result, setting Account.instance.userid from the response's userId, and calling StartGameManagerBehaviour.instance.LoginSuccessful. It then waits up to 15 seconds for the answer and 20 seconds for the LOGGED_IN state. The helper that starts a named user in another test class does the same steps almost word for word, and that is where the drift comes from. BackendAmount has the same problem. It calls BackendMethods3.GetEntityObjects, pulls "amount" from the first object, and polls with a 10 second limit. The account tests probably already need the same read.

The file also keeps a private Under, which creates an inactive GameObject and parents it under a found root. It keeps a private BuildBuyTicketsMenu too. Other test classes repeat the Under pattern inline for popups, team lists, rankings and profiles. The ticket menu builder looks generally useful. A shared BuildBuyTicketsMenu is appearing beside BuildMessagePopup and BuildRewardsPopup, so this copy becomes dead weight.

My plan is to keep the two steps apart in each test: call GameRun.StartLoggedOut, then a shared LogIn(userName, password). I don't want to fold the logged-out start into one combined helper. The other class starts from its own login scene before logging in, so login has to be a step callers can put after whatever start they need. That also makes each test's precondition visible where it's used. For BackendAmount I'll keep the local name, since several assertions read well with it. Its body will just forward to AccountTests.ServerAmount with Account.instance.useridInt, so only one implementation talks to GetEntityObjects. I still need to check that ServerAmount is public and static, takes a user id and a progId, and keeps the same wait and failure message semantics. If it waits differently, a slow backend could fail differently than before.

Under and BuildBuyTicketsMenu get deleted here and must resolve to the shared versions. I need to confirm that Under is reachable from this class without qualification, probably through the shared base or helper class the other files now call it from. The shared BuildBuyTicketsMenu must still build everything this file's tests relied on: LabelTime under GUIRoot, the MenuBuyingController with torosLabel and ticketsAmountLabel, the playButton, and one card per "cardstoplay" progId carrying its progid. It must also run a couple of frames before returning. Any test here that opens the ticket screen should still find those children. Child stays local, since other builders in this file use it.

One edge case is login failure. The old StartAsUser asserted ok inside the callback. The shared LogIn has to keep that, or a bad password would only surface as a timeout. Another is that the old helper ignored the user id, while the shared LogIn seems to return it. Discarding that return value is fine here.

No new tests are needed. The existing purchase tests pin down the behaviour: after logging in as "bruno", an unpaid purchase credits nothing, and the transaction checker credits only what the backend reports as paid. Both compare Account.instance.Credits and backend amounts before and after. If they pass unchanged through the shared login and amount reads, the refactor kept its meaning.